The loop over m_stfv in this method effectively never terminates normally. Its body keeps adding m_pstLocalized to m_stfv, so the bound moves ahead of the counter and the loop only stops when int overflow wraps it. The loop should run a fixed number of passes, set by m_stfv's value on entry.

Right now the for loop tests i < m_stfv on every pass. The body increments m_pstLocalized and then adds it to m_stfv. If m_pstLocalized is not negative on entry, each increment keeps it at least 1, so m_stfv grows by at least one per pass while i grows by exactly one. With m_stfv positive the condition stays true until int arithmetic wraps m_stfv below i. The body's side effects on m_stfv are probably intended and need to stay. Only the bound should stop moving.

So I capture the bound once in the for initializer as n = m_stfv and compare i < n. That gives exactly the starting number of passes and leaves the accumulation into m_stfv and m_pstLocalized unchanged. If m_stfv is zero or negative on entry, the loop still runs zero times, as it did before. A test should set a small positive m_stfv and a non-negative m_pstLocalized, then check that the method returns. It should also check that m_pstLocalized increased by the starting m_stfv and that m_stfv equals its start value plus the sum of the successive m_pstLocalized values.